Three chart controls each carry their own copy of the logic that turns the bound audiogram data into curves, and the copies have drifted. One reports an error when the data is missing or not audiogram data, while the others show nothing. All three should behave the same.

Today this control's ParseAudiogramData clears Audiogram and convertException, checks whether _AudiogramData is IAudiogramData, and builds AudiogramCurves from its AudioSession. Any exception during that build goes into convertException. A sibling control does the same after copying AudiogramAction into _AudiogramData. The third control casts straight to IAudiogramData with no type check. There, a null value probably ends in a NullReferenceException and a value of the wrong type in an InvalidCastException, and either one lands in convertException. So that control reports an error where the other two stay silent.

I'll put one internal static Parse(object, out Exception) on AudiogramCurves and have all three controls call it. Unlike a shared base class, it touches nothing else in the controls. Parse returns null with no exception for non-IAudiogramData input, and null plus the exception when building the curves throws. In this file and in the sibling control, the using for AudiogramChartControlFormat200 then looks unused, but I still need to confirm nothing else in each file depends on it before I drop it. Tests should pin three cases: null input gives no error, a throwing session sets convertException, and valid data yields curves.